In the match screen's lineup setup, the marker colour in createLinesup sits in a one-letter variable `c`. It says nothing about its role next to the pitch and pool code around it. The variable should have a descriptive name, and the markers should look and behave exactly as before.

createLinesup builds exactly 11 marker images per side. Each goes into either _pitchPlayerHomePool or _pitchPlayerVisitorPool and is parented to the matching pitch. Each starts at the pitch origin with unit scale and is tinted from a temporary hex string: #A02323FF for home and #2F61CBFF for visitor. That string is parsed through ColorUtility.TryParseHtmlString into a local declared only as `c`. The name is the one obscure part of the method, and it matches a wider cleanup that replaces terse locals such as `temp`, `st` and `ii` with meaningful names elsewhere in the view code.

I'm renaming `c` to markerColor at its declaration, at both out arguments and at the assignment to newImg.color. The hex values, the temp comments, the loop bound and the pool indexing stay untouched. This is not the moment to move the colours into constants or change the parse-and-ignore handling. No test should see any difference: home markers should still come out red, visitor markers blue, with 11 per pool.